The basic-data template 91 (the shape setter) has no way through the single-shape interface to give a shape the identifier it is found by. It also cannot reach the shape's outline and folding line, or set its offset and mirror location. Shapes should expose these so the template can build them.

Today ISingleShape offers the mirrored elements but nothing the setter-91 template needs. It has no identifier for finding the shape, and no direct handle on its base outline or its folding-line element. It also has no place to keep an offset point or an x mirror location. The template's helpers, such as AddSingleShape setting shape.Identifier, already assume these members, so the interface has to declare them. The implementing class in the vision layer has to provide them, and other implementers probably need a look too.

I make Identifier, OffsetPoint and MirrorLocationX plain get/set values that keep whatever is set. Outline and Fold are get-only, because they are elements of the shape rather than stored values. The implementation returns the existing base element or the first ShapeFoldingLine additional element, and creates one when it is missing. A test should check that each settable value round-trips. It should also check that Outline and Fold return an element even on a fresh shape, and that a second read returns the same element instead of creating another.